In the comic book popup, pressing a chapter button marked "Coming Soon" quietly breaks the book. The page stays on the chapter being read, but the book now acts as though it is on the chapter that was pressed, so the next "previous" or "next" press goes to the wrong place.

Pressing a chapter that is unlocked by fame but lies past the last chapter should leave the book exactly as it was. Previous and next should still work from the chapter actually on screen. This matters because players see those buttons before new chapters arrive.

Each chapter button handler in m_ComicBook works the same way. It checks `kDef.iFameExp >= unlock_num[n-1]` and sets `iComic_index = n`. It then checks `iComic_index <= iComic_max / 2` and calls `SetComicBook(iComic_index)` only if that passes. The existing comment already admits the flaw: the index is stored before the range check. So pressing a chapter that is unlocked but beyond `iComic_max / 2` writes the new index and skips the page change. The displayed pages and `iComic_index` no longer agree. The previous/next buttons probably step from `iComic_index`, which is why they misbehave after pressing a "Coming Soon" button. I should confirm that in their handlers.

The fix is to compare the literal chapter number against `iComic_max / 2` first. Only inside that branch do I assign `iComic_index` and call `SetComicBook`. A button past the last chapter then changes nothing. I considered saving the old index and putting it back afterwards, but that is more code for the same result. I also considered moving the range check into `SetComicBook`. That would still leave the handlers writing a bad index before the call, and other callers of `SetComicBook` might not expect it to refuse. Folding the ten handlers into one shared helper would be tidier, but it touches the button wiring as well. Reordering the statements inside each existing handler is the smallest change that is clearly correct. I rewrite the comment on the first handler to describe the new rule.

On edge cases: `iComic_max / 2` is integer division, so an odd `iComic_max` rounds down, and the comparison `n <= iComic_max / 2` keeps that meaning. When fame is too low, nothing was assigned before and nothing is assigned now. A button for the chapter already showing still reassigns the same index and redraws it, which does no harm. All ten handlers, from `unlock_num[0]` through `unlock_num[9]`, need the same edit. If I miss one, that single button keeps the old fault.

Nothing outside this class should need to change for the fix itself. The test has to reach into the component and set `iComic_max`, so that field must stay writable from the test.

The test should build a three-chapter book by setting `iComic_max` to 6, so buttons 4 to 10 are past the end. It should give enough fame to unlock those buttons. It should open the comic and tap chapter 2, then check that the first page texture is "comic_03". It should check that button 5's label reads "Coming\nSoon". After tapping button 5, the page must still be "comic_03". Pressing previous must then show "comic_01", which proves the index stayed on chapter 2 and was not moved to 5.